Several source files carry `using` directives that nothing in them uses. This adds noise, creates needless dependencies on namespaces, and can cause name clashes. Unused imports should be pruned across these files so each one imports only what it actually uses, and the build should still compile.

In this file the imports of `Autodesk.Catalyst.Components.Framework.Properties` and `Autodesk.Catalyst.Freeway.Components.UCModelingInterface` look unused. The one thing taken from UCModelingInterface, `BooleanEnum`, already comes in through an explicit alias, so the full namespace import is redundant. The Framework.Properties import is probably unused too, and the compiler will confirm that. Rather than rewrite types or add more aliases here, I will just drop the two directives and leave the aliases and the other imports as they are.

The main risk is ambiguity or a lost type. If some name such as `Resources` now resolves differently in another file, I settle it with an explicit alias or a cast. I saw exactly this kind of thing with `new Attributes(null)` elsewhere, where the overload has to be pinned. The test is simply that the solution builds with no new ambiguity errors and behaviour does not change.